Tables whose names are SQL reserved words, such as a MySQL table called `order`, do not work in SQLCommander outside SQL Server. Opening, editing and exporting them builds statements with the bare table name, so the queries fail. Users expect reserved-word tables to behave like any other table, including CSV export from the tree's table menu. The export tests should prove this.

Right now, on the non-bracketed path, the query that loads table data is "SELECT * FROM " plus nodeType[3]. The row-editing code builds its UPDATE, INSERT and DELETE statements the same way. On MySQL a table named `order` therefore produces "SELECT * FROM order", which is a syntax error. Only the SQL Server branch wraps the name in square brackets. I'm routing these through the connection's QuoteIdentifier, so each backend quotes in its own style. That is better than hardcoding backticks next to the existing bracket case. The row-editing tests then expect names like `things` to come out backticked. CSV export from the tree probably goes through the same SELECT path, but I still need to check whether it builds its own query anywhere.

In this export test file I want a regression test. The Export helper, and the Session.SelectItems it calls, both hardcode "items". I'll give both an optional table parameter that defaults to "items", so existing callers stay unchanged. Then ExportTableToCsvAndXls creates shop.`order` with values 7 and 9 and exports it to CSV. It asserts the file holds exactly a header "n" followed by "7" and "9". That pins down both the quoting and that every row is exported. I reuse the same csv path after the items assertion, so the earlier check still runs first and the file is simply overwritten.